The two places that look up a mailbox folder's auto-clean setting call MailboxCleaner.GetAutoCleanSetting with an argument mode that does not match what the method probably declares, so this code likely fails to build. Both calls should match the method so that folders get registered with the mailbox cleaner again.

In both spots the code creates a fresh AutoCleanSetting, then calls MailboxCleaner.GetAutoCleanSetting with the recipient's domain, user, folder and folderSize, passing the setting as out. If that returns true, it adds the setting to mailman.mailboxCleaner for the recipient address and folder. Any exception is swallowed. Since GetAutoCleanSetting is untouched, its parameter is most likely declared ref, which makes the out call a compile error. It also suggests the method may read the object it is given. Under out, the setting we build first would be ignored and the method would have to assign a new one.

The fix is to pass autoCleanSetting by ref at both call sites. That matches the declaration and hands the method the default-built instance. I still need to check the declaration to confirm it is ref. Changing it to out instead would ripple into other callers and discard the initialised object. A test should check that a folder with an auto-clean rule gets added to the cleaner with the expected setting, and that a false return adds nothing.